Every variable helper for areas and the module (remove, update and get) begins by constructing a fresh NWN2ScriptVariable and then at once overwrites it with the result of looking the variable up by name. The constructed object is never used. It is wasted allocation, and it misleads readers into thinking a default variable might be the fallback when a lookup fails. Each helper should hold only the lookup result, with the same behaviour as today. That means the same null checks, the same removal and the same returned values. The same tidy-up is wanted wherever this pattern recurs across the tool.

In RemoveAreaVariable, UpdateAreaVariable, GetAreaVariable and their module counterparts, myScriptVar is declared and assigned a new NWN2ScriptVariable. On the next line it is reassigned from Variables.GetVariable(sVar). Nothing reads the first value. The code afterwards relies only on the lookup result. Remove and Get test it against null, and Update passes it along after possibly calling AddAreaVariable or AddModuleVariable. The extra construction is dead code. It costs an allocation per call and suggests a fallback default that does not exist.

I want each pair of lines collapsed into one declaration initialised directly from GetVariable. I will not replace the explicit type with var. Keeping NWN2ScriptVariable matches how the surrounding code is written, and it keeps the type visible to anyone who does not know what GetVariable returns. I will not add further null handling either. The current null checks already cover a missing name, and this is meant to be a pure cleanup.

The one behavioural question is whether constructing NWN2ScriptVariable has a side effect we depend on, for example registering itself somewhere. I have no reason to think it does. The object is never attached to a collection in these helpers, so I am treating it as inert. In the update helpers, the lookup still happens before AddAreaVariable or AddModuleVariable runs. Keeping that order matters, so that what they later act on is the variable that existed before the add. The comments elsewhere describe adding before removing, so that a value that fails to parse leaves the old one in place. I must not reorder anything.

The same two-line pattern appears in the instance helpers (waypoint, door, trigger), the creature and placeable blueprint helpers, the OEIResRef setup for craft station blueprints, and the campaign lookup that reads ActiveCampaign. Those should get the same treatment in the same pass. Where a comment says "the newly constructed variable is discarded", it becomes stale and should go or be reworded. A test should confirm the following. Get returns the stored value for each type and an empty string when the name is absent. Remove on a missing name leaves the collection untouched. Update with an empty or null value removes the variable, and update with a real value leaves exactly one entry under that name.